Recording an audit entry through the Auditoria class today requires passing an IP and a MAC address in the middle of the argument list, right after the three action flags. Callers that have no network data, or that are used to putting the SQL command next to the user and company codes, cannot compile against it. We want the audit call usable without IP/MAC, and with IP/MAC given at the end, while still writing the same audit record.

Right now InsertarTabla has a single signature: the table, code, description, the insertar/modificar/eliminar bytes, then ip and mac as strings, then codUsuario, codEmpresa and the SqlCommand. It starts by resolving the user's description through funcion.Descripcion_Tabla and then writes the audit row. Any caller without network information has to pass placeholder strings positionally, and callers that build the call as "codes, then command" probably break or were written against a different argument order. I want both shapes to work without duplicating the insert logic.

Making ip and mac Optional parameters doesn't fit, because they sit before required parameters, and reordering the existing signature would break current callers. So I keep the full signature as the single implementation and add two thin overloads that forward to it. One omits ip and mac and passes empty strings. The other takes ip and mac after the command. The overloads differ in parameter count or in the order of parameter types, so resolution stays unambiguous. A test should check that both overloads produce the same audit record as the full call, and that the empty-string path doesn't fail where the code handles ip and mac.